A shaper modifier device's shape file path breaks the saved properties string when the path contains a comma. The comma splits the field in two, so loading the settings fails or reads the wrong values. Paths with commas should survive a save and reload unchanged, so devices pointing at such files keep working.

Right now CreatePropertiesString appends m_zShapeFilespec as-is between comma separators. Parsing splits the string on commas and takes m_zShapeFilespec from zValue[i++], truncated to 256 characters by Stringx.Left. A comma inside the path therefore becomes an extra field. The next reads (m_iShapeTerrainStackIndex and the stack GUID via TryParse) then get path fragments, and parsing either throws FormatException or fails the count check. The mask and brush devices have the same weakness and get the same treatment: write commas in paths as '|' and turn '|' back into ',' on parse. Name and comment already use a semicolon substitute. Following the same convention keeps the format uniform and needs no quoting scheme.

Some edge cases matter. A null filespec still has to write an empty field, so I use ?.Replace. A path that really contains '|' would come back as a comma, but '|' is not valid in Windows paths, so that should be acceptable. The replacement happens before the 256-character truncation, and a one-for-one swap keeps the length the same. A test should round-trip a filespec containing commas and also check that the fields after it parse correctly.